The test helper that launches a child process returns as soon as the process starts. While it is still loading, its RAM usage keeps growing, so tests that compare RAM readings are flaky. The helper should return only once the process's memory reading has settled.

Right now the helper calls Process.Start(exe, "60"), adds the process to started, and returns it straight away. The tests then read memory through ProcRam and compare readings. A freshly started process is still loading and its working set is climbing, so two reads a moment apart can disagree, and the comparison fails for a reason that has nothing to do with the code under test. A fixed sleep would be a guess that is either too slow or too short.

I want to poll instead. I open a ProcRam, read every 100 ms, and look up p.Id in the returned map, treating a missing entry as 0. I stop once a positive value equals the previous one. I cap the loop at 50 iterations so a process that never settles cannot hang the run. If it hits the cap, I still return the process and let the test decide. This only needs the System.Threading using. A test should confirm that two consecutive ProcRam reads right after this helper returns give the same value.